The data set loaders cannot read a data file when they have no write permission to it. This happens with files on read-only media, on network shares granted read-only access, or marked read-only in the file system. The loaders only read these files and never modify them, but loading still fails with an access error. Every loader in the DataSetLoading namespace should open its input files for reading only. Read-only files should then load the same way writable ones do.

Every reader in this file opens its input with File.Open(name, FileMode.Open) and wraps the stream in a BinaryReader. The same holds for the size header read near the top, both ReadOneFile overloads, and both ReadOneFileOneSlice overloads, including the sin/cos pairs. With only a FileMode given, File.Open asks for read/write access. The OS refuses that for a file the process cannot write to, so the call throws before any byte is read. The code only seeks and calls ReadInt32 and similar methods, so write access is never needed. The fix is to pass FileAccess.Read as well.

I prefer File.Open with an explicit FileAccess.Read over rewriting these calls to File.OpenRead. The three-argument form keeps every call site looking the same and touches nothing else. I am leaving the share mode at its default for these overloads. Relaxing it, for example to let another process write to the file while we read it, is a separate decision. The other DataSetLoading readers use the same pattern: the cube reader, the .scn and .idx pair, and the various ReadOneFile variants. All of them need the same change, or read-only data will still fail on those formats.

I am not changing how the readers are disposed. The existing try blocks stay as they are. Where they do not close both readers on every path, that is worth a separate look. For tests, I would mark a sample file read-only, or deny it write access, and check that each loader reads it without an access error. The result should be identical to loading the writable copy. A second check is that a sin/cos pair still loads when both files are read-only.